A PDF name that holds a raw byte such as 0x80 does not survive a save and a reload-and-save with that byte intact. Names are byte strings, so such a name should load and be written back exactly as it was. Otherwise documents whose dictionaries use non-ASCII name bytes get silently altered.

The test builds a document, stores a PdfCosName "/A\u0080B" in the document information's CosDictionary, saves it, and checks that the file read as Latin-1 contains that name. It then reopens the file with PdfFixedDocument, saves again, validates the result and checks for the same bytes. The likely cause is that name handling treats names as text somewhere rather than one char per byte. That could happen on write (encoding chars above 0x7F as UTF-8 or escaping them) or on read (decoding bytes or #xx escapes through an encoding other than Latin-1). I still need to look at the name writer and the lexer's name reader to see which applies.

The fix should map each byte to a char in the range 0x00–0xFF in both directions. That keeps the existing PdfCosName string API and makes a round trip lossless. Writing 0x80 as a #80 escape would also be valid PDF, but this test checks for the literal byte in the saved output. So whichever the writer does has to match that, and the reader has to accept both forms. The test pins down the first save, the reload, and the second save. It also calls PdfTestFiles.AssertValid so the resaved file stays well formed.